On the HGM7220N (and likewise the 7100N), writing a translated language pack over USB does not put the whole pack into the controller's string area: the menu text ends up short, so later lines are lost. Every line of the pack should be written once, in full, and nothing beyond the pack should be written.

WriteFlashString hands ReadWriteZiKu a count of MenuString.Length \ 2 for mainotherString_Addr. The pack reaches the device one byte per character, as 22-character padded lines, so that count should equal MenuString.Length. Halving it probably cuts the write to half the pack, which drops the second line of a two-line pack. The 7100N's WriteFlashString has the same halving and needs the same fix. I am not adding a padding or remainder rule on top, because the count is simply the string's length.

The translate page also needs a plain character collector. It should add each character above 255 that is in neither ConstHZ_Str nor NewHZ_Str to NewHZ_Str and set Flag_WriteNewWord, the way the HES7120-PV does. A one-argument WriteZiKu(String) overload will win over the existing optional-parameter builder, so a one-argument call will reach the collector. The test loads a two-line pack, presses 写入 and cycles WriteLangString. It then checks that the 44 bytes at mainotherString_Addr match both padded lines and that nothing is written at offset 44.